The SqlCore installer code uses names that mislead readers. A public method is called CreateSubMethods, but it builds the server object and its helper objects. Local names elsewhere are similarly off. I want names that say what the code does, with behaviour unchanged, so the installer is easier to maintain.

The public method CreateSubMethods sets Server from CreateServer() and then builds SqlLoginAndUser from that Server, and probably other helpers too. It creates no methods. It runs from both the integrated-security branch and the SQL-login branch, right after SqlInstanceAndAdminLoginSet becomes true. That timing matters because the doc comment ties it to the connection string only being non-null at that point. I'll rename it to CreateServerAndHelpers and update both call sites. The body and the call order stay exactly as they are.

The method is public, so I still need to search the solution for other callers before renaming. Alongside this I'm tidying misleading local names elsewhere, such as dbGet for a drop script and the swapped status/title variables. Only pure renames belong here. A test should confirm that after setting the instance and login, Server and SqlLoginAndUser are populated as before on both authentication paths.